In the profiles configuration screen, clicking a profile's name in the grid behaves as if the delete icon had been clicked. Clicking ADMIN's name shows the refusal message, and clicking any other profile's name asks to delete it. The hand cursor also shows over the name column instead of over the delete icon. The delete action and the hand cursor should belong only to the delete-icon column. Clicking the name should just select the profile. As it stands, a user can be asked to delete a profile they only meant to pick.

In FrmConfPerfis, DGVPerfis_CellContentClick treats column index 0 as the delete column. It then reads NomePerfil from the bound row and goes on to the confirmation or the ADMIN refusal. DGVPerfis_CellMouseEnter uses the same index-0 test to set the hand cursor. The code comment calls column 0 the delete column. In the grid, though, column 0 is NomePerfil, and the delete icon is the column named Column1. So the handlers react to the wrong column: a content click on the name starts a deletion, and the icon column does nothing.

I could change the literal to the icon's current position, but that just swaps one hard-coded position for another. It breaks again the next time the designer reorders columns. Instead I will look the column up by name: e.ColumnIndex >= 0 AndAlso DGVPerfis.Columns(e.ColumnIndex).Name = "Column1", in both handlers. The >= 0 guard matters because header and row-header cells report negative indices, and indexing Columns with those would throw. The name Column1 is unclear as a name, but it is what the grid uses. I will update the comment to say the column is found by name and that column 0 is NomePerfil.

The existing test helper ClicarEliminar raises OnCellContentClick with column 0. That only matched the old buggy behaviour. I will rename it to ClicarCelula. It takes an optional column name, defaulting to Column1, and resolves the index through DGVPerfis.Columns, so it keeps working whatever the column order is. Both existing delete calls then use the default.

The test has to prove the bug is gone and not just that the icon works. With ADMIN selected and messages cleared, a click on the NomePerfil cell must leave Programa.Mensagens empty. That click comes first, because it would trigger the refusal under the old code. Then a click on the icon must still give "Não pode eliminar este Perfil!" with no confirmation panel, and ADMIN must still exist. The flow for the new profile stays the same: the confirmation text, BtnSim, and the row gone afterwards. The cursor handler is harder to check through this harness, so I rely on it sharing the same condition.